The module notification cards need to treat physiotherapy doctors differently from other doctors. Today there is no way to ask what kind of department a doctor belongs to. Unknown doctors, or doctors without a department, should simply count as "no type" and not cause an error.

This class already reads doctor data through `_db.GetDataTable` with named parameters, so I add one more lookup beside those. A doctor's department code sits on `DOCTOR.DP_CODE`, and the department type (P for physiotherapy) sits on `DEPARTMENT.DPC_DPTYPE`. I join the two on `DP_CODE`.

I use a LEFT JOIN with `COALESCE` so a doctor with no department, or a department with no type, still gives an empty string. A doctor code that matches no row also gives an empty string, because I check the row count.

I return the type string instead of a physiotherapy yes/no. That way callers can compare against other department types later. `Rows(0)(0)` is an Object, so the `If` relies on implicit conversion to String; I should confirm the project's Option Strict setting allows that.

The notification handler still has to call this and branch on "P". A test should pin a physiotherapy doctor returning "P", a cardiology doctor returning "C", and an unknown code returning "".